When "save all" runs with an empty or non-numeric server port, the local-server step throws on the save thread. The rest of the sequence never runs and the user gets no clear message. If an IP octet is not a number, the device silently gets 0 for that octet and any octets not yet parsed. Bad port or IP input should fail only the local-server step, with its own error, and the save should carry on. Also, when the Wifi name or password is empty, CloseBtn should be cleared as well as the warning being shown.

The local-server step parses St.SrvPort with Int32.Parse before its try block, so an empty or non-numeric port escapes and throws on the save thread. The four St.SrvIp octets are parsed inside the try, but the catch is empty. Any octet that fails, plus the ones after it, stays 0 in SrvIpArray, and the 9-byte 0x24 frame still goes out with those zeros. Neither behaviour matches how the other steps work: a failing step changes WorkingName, and the sequence goes on.

I will move the port parse into the same try as the octets and give the catch a MessageBox, "LocalServer Ayarları Yüklenemedi.", followed by a return, so nothing is sent for that step. I am not using TryParse with default values, because sending a guessed port or IP to the device is worse than skipping the frame. Because the step returns instead of throwing, the caller goes on to the DHCP and CIPSTA steps and still reaches the completion path that sets both close flags and "Yükleme Tamamlandı.". In the empty SSID or key branch, I will set St.CloseBtn to false next to the warning. That way CloseBtn is cleared even though the save never starts. It probably matters for how the close button is enabled, which still needs a look. I will update the comments to match.

The test should clear tbxWifiPort and run the full save. It should expect exactly one dialog, the LocalServer error. The frames should be the quit, join, DHCP and CIPSTA commands, with no 0x24 server frame between them.